Writing settings to the ESC erases program memory, and with it the custom throttle profile, which is never written back. Rewriting an unchanged profile from the throttle profile window also alters it. Both actions should leave the stored profile exactly as it was.

Today the write routine calls EraseProgramValues and then SendFormattedSettingsToESC, and that is all. So the rows starting at throttleprofilememoryaddress stay blank after every settings write. Besides FormFX.SendThrottleProfilesToESC, a loop in the throttle profile window writes those rows. That loop reaches into this form's internal checkConnection and throttleprofilememoryaddress. I will move the loop here as SendThrottleProfilesToESC. It writes eight 8-byte rows and holds the pinger off while it runs. The write routine will call it with userThrottleProfileValues, but only when strdeviceVersion is at least abletoreadthrottleprofilememoryarea. I still need to confirm that userThrottleProfileValues always holds what was read from the device.

The throttle profile window will call the same method. Then both fields can go back to private, and ROWLENGTH goes away. That window also puts the curve's last point at x 255, but its write reads entry i from x i * POINTS. That point belongs at 252. Tests should pin down three things: rows 32 to 39 survive a settings write, an unchanged profile written from the window comes back unchanged, and the curve's end point sits at 252.